The recommendation-group truncation modes in microflow assist have names that don't say what happens to an overlong group, and the default "moderate" mode is vague. I want modes named for their actual behaviour, plus a top-N mode that covers both user and system recommendations, so grouping is clear to configure.

Right now the menu builder switches on `groupProperties.TruncationMode`. `CombineActions` folds the group's representative through `CreateFoldedBundle` and returns one `ActionMenuItemModel` that uses the folded recommendation's description. `DontShowAll` keeps the first `MaximumSize` recommendations. Anything else falls through to the default branch, which I leave alone. The convenience constructor of `MicroflowRecommendationGroup` defaults to `Moderate` with a value of 5. Its doc comment only says "moderate truncation", which doesn't say what the user will see.

I'm renaming the modes after their effect. The folding case becomes a "single generic" mode. The take-first-N case becomes a "top N with generic" mode, and a user-and-system variant joins it. In this switch both top-N modes share the same `Take(MaximumSize)` path. Any split between user and system recommendations probably happens elsewhere and still needs a look. The convenience constructor will default to folding into a single generic entry with a limit of 5, and I'll update its comment to say so. Every other use of the old enum names has to be updated too.

Tests should check three things. Both top-N modes keep exactly `MaximumSize` actions when a group is larger than that. The single-generic mode returns one item carrying the folded description. The convenience constructor's default mode and limit are what the comment states.